Building an audit-trail report from a settings XML fails or gives wrong output when the pump has no method loaded. The configuration is taken from the loaded method, and there isn't one. The report should still be produced in that case, using the configuration carried in the settings XML itself.

Right now this method creates a separate ProcessIF, feeds it this._methodData.ConfigurationXml, then the incoming settingXML, and asks for GetReportDataForAuditTrail. When no method is loaded, _methodData is null, so reading ConfigurationXml throws. The comment says both the old and new settings are read against the loaded method's configuration so the two reports match. That only holds while a method exists.

I'll keep the loaded method's configuration as the first choice, so the shared-configuration behaviour stays as it is. Only when _methodData is null will I parse settingXML with XmlUtil.TryParse and MethodData.Serializer, and use that object's ConfigurationXml. If parsing fails or yields something other than MethodData, I pass null to SetConfigSettings. Whether ProcessIF handles a null config still needs a look. I'll also update the comment. A test should cover three cases: a loaded method whose config is used unchanged, no method with valid settings XML, and no method with malformed XML, where the call must not throw.